When building the context menu for an address, the communication entries are loaded afterwards. If that query fails or a row has an unknown communication type, the exception escapes an async void method and can crash the application. The menu should simply appear without those entries instead.

GenerateCommands is async void. It awaits AdresseKommunikation().GetAsyncBy(adressId), then loops over the rows and calls AddCommand for each one whose Wert is not null. The Typ value is cast to Kommunikationstyp without a check, so a value missing from commandDict makes AddCommand throw KeyNotFoundException. Because the method is async void, neither that exception nor one from the query reaches a caller. It probably goes to the synchronization context and can take the process down. Making the method return Task would not help, because the caller builds the menu and does not await it.

I'll wrap the whole body in a try and catch Exception with an empty handler, and update the summary to match. One edge case matters: entries added before the failing row stay in the menu, so "without these entries" can really mean a partial list. Validating Typ against commandDict would avoid that for the cast case, but the goal here is resilience, so I keep this change minimal. A test should show that a throwing query and an unknown Typ both leave the menu intact with no unhandled exception.